The print-page handler and its subscription in this form use unclear alias names for the standard printing event types. This makes the code harder to read and harder to search. The handler and its wiring should use the framework's own type names, and print and preview behaviour should stay exactly as it is.

Near the top of the file, two using aliases, ExArgsOfPrintPage and EventHandOfPrtPg, point to System.Drawing.Printing.PrintPageEventArgs and PrintPageEventHandler. OnPrintPage takes its argument through the first alias. The pdDocument.PrintPage subscription builds its delegate through the second. These names are not clearer than the real ones, and a reader looking up PrintPageEventArgs would not find this handler. I could rename the aliases to something clearer, but an alias that maps one type to itself adds nothing. So I drop both aliases and write PrintPageEventArgs and PrintPageEventHandler directly.

The types are the same, so the compiled result and runtime behaviour do not change. The subscription keeps its place after the earlier InitializeComponent handler, as the comment requires, so page number and header/footer data still load first. I still need to confirm that System.Drawing.Printing is imported in the earlier using lines, and that no other place in the file still uses either alias name. The check is that the file builds, and that both preview and real printing still reach OnPrintPage.